Dialog results in the simulation code are checked against several different enums: DRAROTEC.SysCommandResult, SysWindowResult and SysDialogIndex. Each caller casts the result its own way. The dialog result checks should all use one shared set of result values, so the phase logic that branches on Yes/No or Button1 is consistent and easy to follow.

In phase 302 this state machine switches on _cmdChangeDialog.result and matches it against DRAROTEC.SysCommandResult.Yes and No. Yes goes back to 200, re-enables button input and ends at 201. No goes to 400, disables button input and ends at 401. Any other result leaves the phase at 302, so it is checked again next frame. Other callers compare the same kind of result through SysWindowResult or SysDialogIndex casts, so the meaning of "Yes" depends on which enum each caller happens to use. I switch on (int)_cmdChangeDialog.result and use SimDialogResult.Yes and SimDialogResult.No as the case labels.

For that to compile as switch labels, SimDialogResult's members have to be constant ints, and their values must match what the dialog actually returns for Yes and No. That still needs a look. The same conversion applies to the tutorial check, the talk procedure's Yes checks and the guild hall's Button1 checks. A test should confirm that Yes still leads to phase 201 with input enabled, No leads to 401 with input disabled, and any other result keeps the phase at 302.